Two test classes each carry their own copy of the code that loads the geo world through GeoTerrainLoader: set the quality level, create the player and loader, hook the completion and failure events, configure, reload, and wait. InstalledMapTests also needs the player placed at a given position first. The copies can drift apart. Both suites should share one loading path, with the player position as an option.

Today GeoTerrainLoaderTests resets and starts EngineHost, then inlines the load. It sets quality level 2, creates a Player transform at the origin, creates the loader, and subscribes to LoadingCompleted and LoadingFailed. It calls ConfigureRuntime against its own _http.Port, calls ReloadLocation, and waits with RunUntil. InstalledMapTests.Load repeats the same steps, sets player.position, and runs its own loop: EngineHost.Frame(0.02f) until done, with a 60-second deadline and an Assert.True "timed out". The only real differences are the port, the start position, and the wait loop.

I will pull the load into an internal static helper on GeoTerrainLoaderTests that takes the port and position, and keep EngineHost.Reset and Start in the caller. The existing test passes Vector3.zero, which is where it placed the player before. InstalledMapTests.Load then delegates with its own port. Its handwritten wait loop goes away in favour of RunUntil, so I need to check that RunUntil still enforces a timeout and fails clearly on a hang. Both suites should still pass unchanged, and the installed-map case should still start the player at the server-given position.